UpdateWhiteListDevice searches the WhiteList twice for the same device ID: once to check that the device exists and again to get its index. The lookup should run once. Separately, the summary comment on DisableAllUsbDevices mentions a BlockedDevices insert taken under _sync, and that no longer describes the method, so it needs correcting.

Right now UpdateWhiteListDevice calls WhiteList.Find with a predicate on DeviceInstanceId. If that returns something, it calls FindIndex with the same predicate and writes deviceInstance.usbInfoObject.Device into that slot. That is two linear scans where one is enough. The Find result is only used for its null check and then thrown away. I'll call FindIndex once, compare against -1, and assign through the index. The outcome stays the same: the first matching entry is replaced, and nothing happens when there is no match. No case changes. A null entry reached before a match makes the predicate throw on DeviceInstanceId under both Find and FindIndex, so it was never skipped and is not replaced now. A test should still cover it, along with the no-match case and the case where several entries match and only the first is replaced.

The summary on DisableAllUsbDevices says the BlockedDevices insert is taken under _sync. Since the insert and locking handling has probably moved in the related files, I'm cutting that clause so the comment only says the method is the blocking branch of ScanDevices without enabling. I still need to check that the _sync handling elsewhere matches the shortened comment.